The kiosk's query for an employee's trips on a given duty, date and roster fails instead of returning rows, so the trip list cannot be built. It should return one row per trip and train, with its row count, in time order, so the screen shows the day's trips correctly.

The query selects RTD_TRIPNO, RTD_TRAIN_NO, RTD_TRIP_TYPE and count(RTD_SRNO), grouped by those three columns, and then sorts by the raw RTD_TIME. RTD_TIME is neither grouped nor aggregated, so the database probably rejects the ORDER BY. That would leave the result handed to cn.GetData empty, with ErrFlag and ErrDesc carrying the error. The filters on employee, duty number, date, RTD_ROSNO, trip type 0 and flag 0 are fine and stay as they are.

I could add RTD_TIME to the GROUP BY, but that would split each trip into one group per distinct time. It would also break RowCnt, which probably needs to count every detail row of a trip. Sorting on an aggregate keeps the grouping intact, so I order by MAX(RTD_TIME). MIN would sort by each trip's start rather than its last time, and the two can differ if trips overlap. Trips with equal maxima have no set order. A test should check that the query runs, gives one row per trip with the right RowCnt, and comes back in ascending time order.